This file still depends on the `velrania` namespace for its file-name helpers, but the helper library now lives under `iasm`. As a result, the natural-order comparers here no longer line up with the rest of the code base, and the leftover `using velrania;` keeps the old dependency alive. The comparers should keep sorting exactly as they do today, through the `iasm` helpers.

`NaturalComparer.Compare` lowercases `velrania.File.GetFileOnlyName` for both inputs. It orders them with StrCmpLogicalW so that "img2" comes before "img10". Only when both names are non-empty and equal does it fall back to comparing the full strings, and it flips the sign when descending. The comparer further down first appends a trailing backslash with `AddRight("\\")` and then compares `velrania.File.GetFileLastPath`. The other files in this same change already call `iasm.File`, `iasm.Module`, `iasm.Picture` and `iasm.Api`, so this file is probably one of the last places still pointing at the old namespace.

I'm keeping the calls fully qualified and swapping only the prefix, rather than adding `using iasm;` and shortening them. A bare `File` would clash with `System.IO.File` if that namespace is imported anywhere. I'll drop `using velrania;` and update the summary comment so it names `iasm.File.GetFileOnlyName`. I should grep the rest of the file for any other `velrania.` references and make sure `iasm.File` has the same signatures. A test should confirm that the ordering stays the same: "img2" before "img10", ties broken by the full path, empty names not treated as ties, and descending order inverting the result.